When the form runs under Mono, requesting GPS mileage data for a bus and date range can hang the window until the service call times out, and then it returns nothing useful. The kilometraje lookup should return promptly so users can review the mileage in the grid.

For each selected row with a FechaFinal, the code formats the start and end dates, builds a count query against v_hojaruta, and then calls dkms.gps_data_kilometraje with the credentials, plate and range, binding the returned table to DataGridView1 when it has rows. The call happens on the UI thread, and that thread carries the WinForms synchronization context. Under Mono, the service client probably tries to post its reply handling back to that context. The context is busy waiting on the call itself, so the reply cannot run until the timeout ends the wait.

The smallest fix is to clear the synchronization context to Nothing just before the call, so completion does not need the blocked UI thread. I have to check whether any later code on this thread relies on that context. A test should confirm that the grid fills without waiting for the timeout under Mono, and that nothing changes on .NET.